When a config file is loaded, a SensorSize outside the allowed range for certain primary elements is accepted silently. This affects category 1 with type 1 (allowed 0 to 3) and category 1 with type 4 (allowed 0 to 5). Such values should be rejected with the usual "Incorrect value SensorSize" error, so bad configs fail at load time and do not reach the application.

The range checks for sensorSizeXml with CategoryId 1 and TypeId 1 or 4 join the two bounds with a logical AND: a value must be below 0 and also above 3 (or 5) at once. No integer meets that, so the ConfigFileException never fires. Any out-of-range value goes on to PrimaryElementConverterUtils.GetSensorSizeForApp, and what that method does with it still needs a look. The intent is plainly "outside the range", so the fix is to switch each condition to OR. I keep the inclusive bounds 0..3 and 0..5 and the existing message unchanged.

A test should load configs for both category/type pairs. Values -1 and 4 for type 1, and -1 and 6 for type 4, must throw. The edges 0, 3 and 5 must still load. It is also worth confirming that the earlier SensorSize check just above these still behaves the same.